The report filter options are named after concepts they don't control. The switch that enables the issued-invoices panel is called "sales", received invoices is "returns", other receivables is "credits", other liabilities is "discounts", and stock documents is "taxes". Received and issued orders are "fees" and "refunds". Anyone reading the main form's summary panels or the report loader has to work out each mapping by hand, and it is easy to wire a panel to the wrong switch. The option names should match the document types they gate. What the program does must not change.

Right now the main form builds one summary panel per document module. It fills rows with FillSummaryRow, taking the first row's text from ModuleFilterText with a DokladyModuleFilter value. It then enables the panel with SetActive, based on a flag from GetActiveView().Filter(). The flags have generic commerce names. IncludeSales drives the VystaveneFaktury panel and IncludeReturns drives PrijateFaktury. IncludeCredits drives OstatniPohledavky and IncludeDiscounts drives OstatniZavazky. IncludeTaxes drives three panels: Prodejky, VystaveneDodListy and PrijateDodListy. IncludeFees drives PrijateObjednavky and IncludeRefunds drives VystaveneObjednavky. The report presenter uses the same flags to decide which modules to load, and there IncludeTaxes loads SkladoveDoklady. So the flag is really about stock documents and has nothing to do with tax.

The behaviour is consistent. The problem is only that the names hide what each flag means. That makes this file hard to check: the reader cannot tell whether a panel is bound to the right switch without tracing the flag into ReportOptions and the presenter.

I will rename the accessor pairs on ReportOptions in place, along with their backing fields. The new names describe the document module each one gates: issued and received invoices, other receivables, other liabilities, stock documents, and received and issued orders. I could add well-named wrappers next to the old methods or just comment each SetActive call. Both would leave two vocabularies alive, and the old names would keep spreading. A straight rename lets the compiler find every caller, here in MainForm, in ReportPresenter and in the options form. The same class has other misleading accessors that I am renaming in the same pass, such as IncludeAdjustments, which actually switches period filtering. None of those appear in this file. I am leaving the gridFilterOne through gridFilterEight variable names alone. Their numbering is unclear, but renaming them is a separate cleanup.

The mapping itself must stay exactly as it is, and only the spelling of each call changes. The three stock-related panels must all still follow the single stock-documents flag. The IsConfigured check must still come after gridFilterSix's SetActive call. That check can only switch the panel off, so the view-level condition keeps overriding the filter. Its comment still holds and moves with it unchanged. The hiding of labels on single-group panels is untouched.

I still need to confirm how ReportOptions is saved and loaded. If the stored keys come from the field or method names, a rename could quietly reset users' saved choices. In that case the storage keys should stay as they are while the code names change. I also need to search for reflection or string-based lookups of the old names, because the compiler will not catch those.

Since nothing should behave differently, a test should pin the mapping down. Turn on one flag at a time and check that only the matching panel, or all three stock panels together, becomes active. Check that gridFilterSix stays inactive when the current view is not configured, even if its flag is on. On the presenter side, check that each flag loads only its ModuleKind, in the same fixed order. A save-and-reload check on the options should show that previously stored values come back the same.